The annotation-to-SVG code reads every float field out of the raw annotation, table and cell records through a private static helper called just `F`. The name says nothing, and since the same file also has `Text`, `Rect`, `Paint`, `Stroke`, `Fill` and `Points`, a lone `F(a, 152)` is hard to read at a glance and easy to mistake for something else. Please give the helper a descriptive name and update every call site. Output must stay exactly the same: same offsets, same attributes, same values.

The helper is tiny. It takes a byte pointer and an offset, casts `p + offset` to a float pointer and dereferences it. `Annotation` uses it for the bounding box at offsets 8 through 20, the rotation at 28, and many type-specific fields. These include the image placement at 144–156, the text scale at 180 and margins at 184–196, the stroke widths at 152 and at 44 from `element`, and the rotation check in the transform condition. The cell loop uses it for geometry at 40–52, and for stroke width it reads either `F(c, 192)` or `F(table, 148)`. Its single-letter name is the only thing that makes these lines hard to follow, because every nearby helper has a word for a name.

I'm choosing `Float` because it states what is read and matches `Text`, which reads a string at an offset. A longer name such as `ReadFloat` would stretch lines that are already very long, like the transform string and the cell `foreignObject`. Turning it into an extension method or wrapping the records in structs would be a bigger design change than this rename calls for. `Float` doesn't clash with the `float` keyword because C# is case-sensitive. It also doesn't collide with `System.Single`. I still need to check that nothing else in the class or its usings already declares a `Float` member, which could make calls ambiguous.

The rename has to reach every call site in this file, including the ones inside `Invariant(...)` format arguments and the conditional in the cell stroke width. The method is `private static`, so nothing outside the class can call it. Other partial declarations of the class, if there are any, would still need a quick search. Once the declaration changes, the compiler will report any use I miss, so I won't be left with a silent mismatch.

The behaviour stays the same because the method body is untouched and every offset stays as it is. Each call keeps its own base pointer, `a`, `c`, `element` or `table`, and its own position in argument order. That matters most in the transform string, where `Float(a, 28)` has to remain the rotate argument between the translate and scale values. In the cell loop the ternary must still pick offset 192 on `c` when `own` is true and 148 on `table` otherwise.

I'm deliberately not touching the raw `*(int*)` reads for the type code, the anchors, rows, columns and spans, or the byte flags at 24, 25, 117 and 188. Giving those their own helper would be a reasonable follow-up. But it changes more lines than the rename needs and makes review harder, so I'm leaving them as they are for now.

A test should pin the serialized output. I'd convert a document containing at least one image, text, table, line, ink and polygon annotation. One annotation should have a nonzero rotation or a flip flag, and one cell should have its own border next to one that falls back to the table border. Then I'd compare the XML with what the code produced before the rename. Matching output byte for byte, especially the viewBox, margin and transform strings, shows that no offset or base pointer was altered by mistake.